The design performer records every added, deleted and changed element identifier, even when changes cannot be saved. Those identifiers pile up in tracking sets that are never used, and the sets fall out of step with what is actually saveable. When saving is not possible, nothing should be recorded.

Today PutAdded, PutDeleted and PutChanged update myAdded, myChanged and myDeleted without any condition. PutAdded drops the identifier from the changed set and moves it into the added set. PutDeleted removes it from changed and adds it to deleted. PutChanged records it only when it is in neither added nor deleted. The class already has canSaveChanges(), but these helpers never ask it, so bookkeeping happens in states where the sets serve no purpose. I will put an early return on canSaveChanges() at the top of each of the three helpers. That keeps the condition next to the set mutations, and every caller gets it without being edited one by one.

One edge case needs a look. If canSaveChanges() can go from false to true during a session, then changes made while it was false are never recorded. I should confirm that is acceptable. I also need to check that nothing else writes to these sets directly and bypasses the guard. A test should drive add, delete and change events while saving is disabled and assert that all three sets stay empty. It should also confirm that the existing move-between-sets behaviour is unchanged when saving is enabled.